The Ysveld god code calls the shared attach-effect helper and the rime helper with boolean named arguments whose names do not say what they do. "follow" suggests the effect only tracks its host, and "sourced" hides the fact that the helper's own distance check is skipped. These helpers are getting clearer parameter names, so the Ysveld call sites must keep compiling. The sigil, the cold ring, the brand and the ring's rime tick must behave exactly as they do now. Unused imports should also go.

Three places in this file attach an effect through ModAttach.Spawn with follow: true: the sigil above the god, the cold ring at its feet and the brand on the hero. The cold ring's tick also calls YsvUtil.Rime(hero, Own, 1, sourced: true). The flag on Spawn ties the effect's lifetime to its target, so I am renaming it to dieWithTarget. The flag on Rime makes the helper ignore its own gap check, so it becomes ignoreGap. These are named arguments, so the old names stop compiling once the helpers are renamed, and every call site has to change along with them. I am keeping the arguments named rather than switching to positional booleans. A bare "true" after a float or an int would be even harder to read than what is there now.

The ring tick already does its own range test first. It builds an ellipse half as tall as wide and checks it against Reach before calling Rime, and it sets m_tick to Every only when the hero is inside. Skipping the helper's gap check there is probably what makes the ellipse the only range rule. I still need to confirm that in YsvUtil.

The `using CrawlFurther.Core;` import looks unused in this file and in a sibling file. I will drop it and let the compiler confirm nothing else depends on it. A test should check that the sigil, the ring and the brand despawn when their host dies. It should also check that a hero at the edge of the ellipse still receives one stack of rime per tick.